The View > RS-485 status window for AZ drivers has no automated check that it really reads the connected driver. Nothing proves that, once polling starts, the window names the driver model from its product id, or that it shows the driver's present alarm with the message belonging to that model's alarm codes. A regression here could mean a wrong model or a bare alarm number with no one noticing. I want an end-to-end test against the simulated AZ driver that starts polling and confirms both the model and the alarm text appear. Then it should stop polling cleanly.

The tests start a simulated driver through Run with command-line options. For AZ they set ids at @10 and @11, monitor registers @40 through @42, the state at @43 and the lamp bits at @44. A nearby test already drives an AZ status window: it ticks the communication check box, waits for "Operating" and a green lamp, then unticks it. Nothing yet puts an alarm into the AZ status registers, and nothing checks the RS-485 status view at all.

I'll follow the pattern of the existing test. The simulator needs one more register, so I'll add "--set @45=0x30" to the same Run call and update its comment to say @45 is the alarm, overload. Because every test shares one simulated driver, I need to check that no other test expects @45 to be zero. That looks unlikely, since nothing reads it yet. The new fact creates an AZ-D document and gets the check box through CommuCheckBox with "Rs485StatusViewFunction". It finds the controls named ModelValueTextBox and AlarmValueTextBox in the window. It ticks the box inside TheProgram.Answering, so any message box is answered with OK and its text is recorded. Those texts go into the failure message if the box does not stay checked, which makes a connection failure readable instead of a bare false.

Polling runs asynchronously, so the test can't assert straight away. It will poll the alarm text up to 30 times with a 100 ms sleep between tries, then assert it equals "30:Overload". That pins down the code, in hex as the register value suggests, and the message taken from AZ's alarm table. Only after that does it assert the model is "AZD-AD". The model text is probably filled in the same poll cycle, or earlier, because it comes from the product id already set at @10 and @11. Waiting on the alarm alone should therefore be enough. If that turns out to be flaky, the wait should cover both values.

Finally the test unticks the box and checks it is cleared, so polling stops. In a finally block it calls CloseFunction on the document, so a failed assert cannot leave a port open for later tests. I'll add a J46 comment saying what the test covers. The test relies on List and Thread, which the file probably already imports; that still needs a look.